Pasting a linguistic scale, or just opening the edit menu, can crash when the clipboard holds nothing readable. In that case Clipboard.GetDataObject() returns null and the code dereferences it. An empty clipboard should simply mean "nothing to paste": no exception, and the paste item disabled.

Both PasteScale and EditMenuOpening call Clipboard.GetDataObject() and immediately call GetDataPresent("FuzzME.LinguisticScaleXml") on the result. GetDataObject can return null, probably when the clipboard is empty or cannot be read. The next call then throws a NullReferenceException. EditMenuOpening runs every time the menu opens, so it is the more exposed of the two. I'll coalesce a null result to an empty DataObject. GetDataPresent on that returns false, so the existing early return and the Enabled flag already do the right thing, with no extra branch at each call site. An explicit null check would also work, but it would duplicate the "no data" path.

The same pattern exists in the alternatives list (PasteAlternative, CanPaste) and the goal tree (the paste method and CanPaste). Those get the identical treatment so every clipboard reader agrees. A test should cover a null GetDataObject result. It should check that PasteScale returns early without creating an undo record and that the paste menu item ends up disabled.